Importing files copies each one into the target directory and adds an envoy for it. If the import's transaction is later rolled back (undo or cancel), the envoys go away, but the copied files stay on disk. That leaves orphaned files in the project folder, and they can collide with a later import of the same names. Rolling back an import should also remove the files it copied. If some copies cannot be deleted, whoever drives the import needs to find out which files they are and why.

Today `Import` walks `FileInfos`. For each one it works out a file name, and when a copy is needed it calls `CopyFile` into `targetDirectory` and then `AddExistingFile` on `ParentEnvoy`. Failures become `FileImportFailureRecord`s through `AddImportFailure`. Nothing ties the physical copies to the transaction. Undo restores the model but not the file system, because the copy is a side effect made outside the transaction system.

I'll collect the paths that `CopyFile` actually wrote. Only those are collected: files that were already in place and only referenced are skipped, since they don't belong to the import. If any were copied, I enlist a property item on `ParentEnvoy.TransactionRecruiter`, the same `EnlistPropertyItem` pattern the envoy manager uses for `LazyInitialize`. Its callback deletes the copies when the reason is `Cancel`. This rides the existing transaction machinery instead of a separate undo hook.

Deletion is best-effort. It checks `LongPathFile.Exists` first, so a file the user already removed is fine. It catches only `IOException` and `UnauthorizedAccessException`, turning each into a `FileImportFailureRecord`. Failures are reported through a new settable `OnRollbackDeleteAction`, which is called only when at least one delete failed. I keep this off `AddImportFailure`, because the import result has already been returned by then.

One open question: does a redo after a cancel need the copies again? That probably needs a look at how the callback reasons are raised. Tests should check four things. A cancelled import deletes exactly the copied files and leaves referenced ones alone. A committed import keeps them. A locked file produces one failure record for that file through the action. And no action fires when everything is deleted.